The autopilot status carries an "Iniciado" (started) flag that gets set to true when the hydraulic pilot engages but never set back. It duplicates and can contradict the controller's own engaged state. Remove this redundant state so the status holds only the implement sections.

Right now StatusPiloto keeps a private `iniciado` field that it exposes as an observable `Iniciado` property. ControladorPilotoHidraulico sets it to true inside the same action that sets `TipoControladorAtivo` and `Controlador.Engatado = true`. Nothing I can see in this class ever sets it back to false. So once the pilot starts, the flag stays true even if the controller later disengages. That gives observers a second source of truth that drifts away from `Engatado`. I could add a reset path that mirrors every disengage, but that only keeps a copy in sync with the real state. Dropping the property is simpler: StatusPiloto then holds only `Secoes`, and I trim its doc comment to match.

Views or bindings elsewhere probably read `Iniciado`. I still need to search for them and point them at the controller's engaged state, and the other files are likely being updated for this. A test should check that engaging still sets `TipoControladorAtivo` and `Engatado` and still subscribes `AoAtualizar` to `Atualizado`. It should also confirm that the status exposes the sections passed to its constructor.